In the column selection dialog, toggling a checkbox on the entry that is already selected does not rerun the check that enough columns stay visible, so the dialog can end up in an invalid state. Also, confirming the dialog should not close it with OK or resume the grid layout when that check has failed.

Right now the check list clb_spalten only reruns pr_f_check_min_spalten_sichbar through SelectedValueChanged and the "all"/"none" buttons. Clicking the checkbox of the entry that is already selected changes its check state without changing the selection, so the validation never runs. ItemCheck fires on every toggle, but it fires before the new state is applied. If I validated directly in that handler, I would read the old state. So I call cls_startwerte.p_v_default() as the other handlers do, then defer the validation with BeginInvoke. I guard it with IsDisposed, because the form could close before the queued call runs.

In the confirm path, after the single-pass for loop, the code always resumed the grid layout and set DialogResult to OK, even when _f (probably the success flag) came back false. I return early in that case. A test should toggle the selected entry's checkbox and confirm the check reruns. It should also confirm that a failed validation leaves the dialog open.